The notification base module does not build. Several of its helper closure classes cannot be constructed with the values they need. The resource-name matcher has no matching logic at all. Helpers that the notifications depend on are missing: reading an embedded resource by name, getting the app-state store from the load parameters, and an exception type that carries the failing notification. As a result none of the toolbox notifications can be compiled or run. The module should be complete again, behave consistently with the shared utilities, and let notifications load their HTML resources and handle callbacks.

Today NotificationBase has resource lookup that finds a manifest resource with ArrayModule.TryFind and a ResourceNameMatcher. It maps the hit through ResourceReaderFunc into an option. But ResourceNameMatcher only stores the resource name and never overrides Invoke, so the predicate has no body. BuildHtmlBindFunc, HandleCallbackBodyFunc and HandleCallbackFunc declare public fields such as @this, loadParameters, notification, notificationEvent, arguments and the logger and telemetry functions. Their Invoke bodies read those fields, but none of the classes has a constructor to fill them. The call sites most likely pass these values positionally, so the module fails to compile. The same gap shows up in the scan-warn module, and I am filling it there in the same way.

For the matcher, I want Invoke to return true when the manifest name ends with the requested name, using ordinal comparison. That is the rule GetTranslation in Utilities already uses for "Translations.json". It also fits how manifest names carry a namespace prefix before the file name. Matching is case-sensitive, so a caller asking for "foo.html" will not find "Foo.html". I accept that for consistency.

For the closures, I add internal constructors marked DebuggerNonUserCode that take every field in declaration order and assign it. The fields are already public, so object initializers would also work. But the existing call sites are probably written against positional constructors, and matching the closure style elsewhere keeps things uniform. The order matters most in HandleCallbackBodyFunc. It takes eight arguments, including three FSharpFunc types that are easy to swap by accident, and Invoke forwards notificationEvent, arguments, loadParameters and notification into handleAction.

I also need the missing helpers. The first, readResource, opens the exact named stream with GetManifestResourceStream and reads it to the end inside a using block. Unlike the suffix lookup, it does no matching. A missing resource yields a null stream, and the StreamReader constructor then throws rather than returning None. Callers who want the soft path should keep using the option-returning lookup. The second, getAppstate, turns loadParameters.appStateDataStoreAdapter into a choice through OptionToChoice. A null option, which is how F# represents None, becomes Choice2Of2 carrying DoNotTrigger("appstate_datastore_missing", None). That way a notification quietly skips firing instead of failing. The third is NotificationException, a sealed Serializable exception that keeps the offending IToolboxCustomNotificationV3 in a public field. It takes the inner exception as an FSharpOption and unwraps a null option to a null InnerException. It has no serialization constructor, so deserializing it probably still needs a look if anything relies on that.

Besides this file, the scan-warn closures need the same treatment: ResultMappingTrigger, RecentScanLookup and EventStoreResolver need constructors, and ScanResultFilter and PartialStringFunc2 need Invoke overrides. A couple of files import NotificationBase or TestInterfaces with a plain using, which cannot work for static classes, so those should become using static. The ChoiceMessage, OptionToChoice and ParseISO8601 pieces in Addon.Common are being provided alongside.

Tests should pin down several things. ResourceNameMatcher must accept a prefixed name that ends with the target, and reject a different case or a name where the target appears only in the middle. getAppstate must return the adapter when present and DoNotTrigger with the "appstate_datastore_missing" key and a None detail when absent. NotificationException must expose the notification and message and map a None inner to a null InnerException. readResource must return the full text of an embedded resource. A callback test should confirm that HandleCallbackBodyFunc passes its constructor arguments through to handleAction unchanged.